When a path template holds a conditional format tag followed by more text that has its own '>', '(' or ';', the tag's end is found at the last top-level '>' in the whole string. Later, unrelated tags and separators get folded into it. Each tag should end at its own first top-level closing '>', so templates with several tags in a row build correct paths.

The scan starts at startIndex + 1 and keeps a nesting count of '<'. While that count is zero it records bracketClose, formatEndIndex and the semicolon positions. Hitting '>' only sets formatEndIndex and breaks out of the switch, not the loop, so the scan runs to the end of the string. Each later top-level '>' overwrites formatEndIndex, and any later parenthesis or ';' outside nesting also overwrites the recorded positions. With two tags in a row, the first tag's parse takes in the second one.

The smallest fix is to stop the scan once formatEndIndex is set. I do that by adding formatEndIndex == -1 to the loop condition, which assumes formatEndIndex starts at -1; I still need to confirm that initialisation. A labelled exit or goto would also work, but the condition keeps the loop simple. Nested tags are still skipped because '>' is only recorded at nesting count zero. I also rewrite the comment on the '>' case. A test should use two consecutive conditional tags, and one tag with a nested "<Date,...>", and check that each tag resolves on its own.